Many of the parameter getters in the repository store the Dapper query result in a local variable and then return that variable on the next line. This adds noise to a file full of near-identical one-line lookups and makes it harder to spot the few methods that do real work. I want each of these getters to return the query result directly. Behaviour must not change: the same queries, the same transaction, and the same defaults when a parameter row is missing. Similar redundant-temporary cleanups are being done across the other repositories and helpers.

The class exposes one method per configuration parameter. Each method runs a query from ParametroQueries through _connection.QueryFirstOrDefault, passing _uow.CurrentTransaction() as the transaction. Many of them follow the same two-line pattern. The first line declares a typed local called result from the call, and the second line returns it. This holds for the int getters, such as DiasParaAvisoReguaCobrancaPreVencimento, DiasParaAvisoReguaCobrancaPosVencimento, NumeroDeDiasParaEnvio4SalesGalledor and TipoDeAmbienteIntegracao4SalesGalledor. It holds for the string getters for the 4Sales and GoFind credentials, log paths, CFOPs and manufacturers list. It also holds for the DateTime getter DataUltimoEnvioIntegracaoGoFind. The local does nothing: it is never examined, logged or changed.

There is no bug here. The need is readability and consistency. These methods are simple lookups, and the extra variable makes each one look like it might hold logic. Returning the expression directly turns every getter into one statement, so anyone scanning the file can tell the trivial getters from the others at a glance. The related cleanups elsewhere follow the same idea, for example in the company-code lookup, the generic get-by-id, the stock report query, the HttpClient factory and the TLS profile list.

I will only collapse the temporary. I will not try to unify all these getters behind a generic helper that takes the query and a type parameter. That might be tidier, but it would touch every method's structure and go beyond a no-behaviour-change cleanup. The boolean getters such as EnviarAvisoReguaCobrancaNoVencimento and PermiteIntegracaoGoFind probably have bodies that are not this plain pattern, so I leave them as they are. AtualizaDataUltimoEnvioIntegracaoGoFind is an update and is also not a candidate.

The edge cases are the default values, and the existing comments document them. When no row matches, QueryFirstOrDefault<int> gives 0 and QueryFirstOrDefault<DateTime> gives DateTime.MinValue. The string getters give null. Returning the call directly keeps the same generic type argument, so these defaults stay exactly the same. I keep the existing comments inside the methods that have them, because they still describe the returned value accurately, including the note that FabricantesParaEnvioIntegracaoGoFind returns the raw text for GoFindRepository.ParseFabricantesTexto to split. The explicit local types such as int, string and DateTime disappear. The method return types already match the generic arguments, so no implicit conversion happens in either version.

Nothing outside this file has to change for this part. The public signatures stay the same, so callers and any interface the class implements are unaffected. Each call still passes the same query method and the same transaction argument.

Existing tests, if there are any, should pass unchanged. Where tests are worth having, they should pin down the missing-row defaults: 0 for the int parameters, null for the string parameters and DateTime.MinValue for DataUltimoEnvioIntegracaoGoFind. They should also check that a present row returns its value unmodified, and that each query runs inside the current unit-of-work transaction.